The example's interactive command loop crashes on ordinary input mistakes. Typing "type" or "broadcast" with no arguments, or tapping an id or text that doesn't exist, throws and ends the session. In an interactive demo, one typo should not kill the run and lose the emulated device state. The loop should print the error message and keep going, and it should not reprint the screen after a failed command.

Right now the loop splits the input into `command` and `rest`, then splits `rest` again into `restWords` with RemoveEmptyEntries. The switch dispatches straight to the device. When `rest` is empty, `restWords` is an empty array. So "type" or "broadcast" with no argument indexes `restWords[0]` and throws IndexOutOfRangeException. Nothing catches it, and the program exits. The device calls like Tap, Type, Broadcast and UpdateWidget probably throw ArgumentException when a target isn't found, and that also escapes today.

I'll wrap the switch in a try and catch only ArgumentException and IndexOutOfRangeException, using an exception filter. I print the message and `continue`, so the screen dump after the switch is skipped, the same way the default usage branch skips it. I don't want a catch-all for Exception. A real bug in the emulator should still surface loudly, not be shown as a one-line message. I also considered adding length checks before each indexing. That only covers the argument-count case, though, not lookup failures inside the device, and it scatters guards over every case. The `quit` return and the `continue` in default still work inside the try.

ArgumentException includes its subclasses, such as ArgumentNullException and ArgumentOutOfRangeException, which is fine. I still need to check which exception types the device methods actually throw for unknown ids, providers or actions, so they match the filter. A test should feed "type" with no args, a tap on an unknown id, and then "screen". It should confirm each error message prints, the loop keeps running, and the screen is printed only after the valid command.